On opening the 1A form, the cleanup that should drop only crop rows whose survey number has no matching adangal record instead empties Tbl_Adangal_CropNew entirely, so the grid comes up blank and the crop data is lost. Only the orphaned rows should go.

Before LoadCrops, the form deletes from Tbl_Adangal_CropNew every row whose SF_No is in "select Tbl_Adangal_CropNew.SF_No from qry1A_err". That subquery names the outer table's column, not a column of qry1A_err. So it is correlated: for each outer row it returns that row's own SF_No once per qry1A_err row. Whenever qry1A_err has any rows, every crop row matches itself and the whole table is deleted. qry1A_err is meant to list crop rows whose survey number has no QryAdangal row, and only those should go.

I could qualify the column with qry1A_err's own name, but that depends on how the saved query names its SF_No columns, and that still needs a look. It is simpler to state the rule outright: delete where NOT EXISTS a QryAdangal row with the same SF_No. NOT EXISTS also avoids the NOT IN trap with null SF_No values in QryAdangal. Crop rows whose SF_No is null will now be deleted, which fits the "no matching adangal" meaning. A test should seed one matched and one orphan crop row, then check that only the orphan is removed and that nothing is deleted when every row matches.